The repository base's scalar query helper always types its result as the entity type, so a caller cannot get back a plain value such as a row count. Scalar queries should return whatever single value type the caller asks for, with failures still reported as errors.

Right now ExecuteScalarQueryAsync on the base repository wraps the result in OperationResult<TEntity> and calls ExecuteScalarAsync<TEntity> on the async connection. A scalar query yields a single column value, like a count, so typing it as the repository's entity makes no sense. A caller wanting an int from "select count(*)" has no way to ask for one. The doc comment even admits the mismatch by talking about an object. I'll make the method generic in its own type parameter T and pass T through to both ExecuteScalarAsync and OperationResult. The try/catch stays as it is, so exceptions still become OperationResult<T>.Error. I'm choosing this over adding a separate count method because it handles any scalar type with one signature.

Existing callers that relied on the implicit TEntity now have to state a type argument. I need to check for any and update them. A test should save two airports through AirportsRepository against a temporary file database, then run a parameterized count with T as int, such as counting airports whose IataCode is not "MAD". It should assert IsSuccess and that Data equals 1.